Survey areas fail with a null reference when code subscribes to or raises their PropertyChanged notification, because the event backing is never created. Bindings and listeners need to get change notifications on freshly built survey areas. Separately, the sequential updater needs to be extendable from other source files.

The abstract survey area declares the internal propertyChanged field, an FSharpEvent over PropertyChangedEventHandler, but nothing initializes it, so it starts null and any access to it throws. Creating the event in the field initializer is the simplest fix. Every subclass gets a live event whatever constructor path it takes, and I do not have to rely on each derived constructor remembering to set it. One case still needs a look: if instances are deserialized through a path that skips field initializers, the field could come back null again.

I am also marking SurveyAreaSequentialUpdater<T> partial, so more of its members can live in another file without growing this one. In SiteMonitorSurveyArea, the name and saSequentialUpdater fields become internal, probably so that new code elsewhere can reach them. A test should build a concrete survey area, subscribe to PropertyChanged, change a property, and check that the handler fires without throwing.